The vision settings have no automated check that confirming the preprocessing simulation dialog for an area actually pushes that area's binarization settings to the reader. If this breaks, the reader would silently keep stale values after a user confirms. A test should prove the confirmed type and block size reach the reader for the right area.

The existing tests in this class check what is stored, for example the ROI2SIZE row, but nothing drives the simulate button. Clicking button_simyu on an area opens Window_Image_Preprocessing2. Confirming it with OK should send that area's processing values to the reader. The click has to go through BeginInvoke because the dialog is probably modal and would block the UI thread. The test then finds the visible dialog, sets comboBox_Bintype and numericUpDown_Block inside _program.On, and clicks OK. Before asserting, I wait until both the area and the simulate button are enabled again, since the simulation likely disables them while it runs.

I use area 2 so the ROI prefix is checked against something other than a default first area. I first set ComboBox_syubetu to index 2 so the area has a processing kind that enables simulation. The assertions query the reader with AtReaderNow, not the stored table, because sending to the reader is the behaviour in question. Index 2 of comboBox_Bintype is expected as ROI2BINTYPE=1, so the combo index is not the wire value. I should confirm that mapping before relying on it. The block value of 15 should arrive unchanged as ROI2BINBLOCK=15.